When the app starts with a remembered current folder that no longer exists on disk, startup should not break or half-finish. The user should be told once that the folder is missing, and the folder should be dropped from the list and from the saved settings. The rest of the start should finish normally, including hiding the progress bar, so the window is left in a clean state.

The main form's constructor, or the startup path it calls, probably assumes the saved currentPath still exists. A vanished folder then likely throws, or stops the constructor before the progress bar is hidden, and stays saved so the problem comes back on every launch. Clicking such a folder in directorylistView already needs the same handling: show Msg_DirectoryNotExist and drop the entry for good. Startup should reuse that behaviour instead of silently skipping the folder, because silent skipping would keep the dead entry in the saved list.

The test should start App with a fresh, never-created path. It should check that exactly one dialog appears, carrying Msg_DirectoryNotExist formatted with the path and MDUtilities.APName. It should also check that the folder list ends up empty and that progressBar is no longer visible. After that, App.SavedFolders() should give an empty list and a currentPath of "". Finally, the test should confirm the app did not quietly create the directory to paper over the problem.